The attacking tutorial reads its key bindings with bare numeric indices (1 and 15), so nobody can tell which action each check waits for without looking up the binding table, and any reordering of that table would silently break the tutorial. These lookups should name the action they mean, matching the rest of the input handling. The target cleanup loop in CleanUpRoutine also has a pointless cast and a vague variable name that should be tidied. How the tutorial behaves must not change.

The attacking tutorial has two wait loops. The first finishes on a key-up of keyBindings[1] or keyBindings[15]. The second only checks keyBindings[1]. Each then casts a ray from the camera through the mouse position. The literals say nothing about meaning. I read index 1 as the attack key and index 15 as the right mouse button. The project probably already has an InputKey enum whose members line up with those slots, so I want to index with (int)InputKey.A and (int)InputKey.RightButton instead of the raw numbers. I'll keep the cast-to-int indexing rather than change how keyBindings is typed or stored. That keeps the change to this file and leaves the other users of keyBindings alone.

CleanUpRoutine loops over targetObjects as GameObject obj. It skips nulls and then copies obj into myGameObject with a cast that does nothing, since obj is already a GameObject. I'll rename the loop variable to targetObject and drop the extra local. The rest of the loop stays as it is: it removes RPCs for the root NetworkView if one exists, removes RPCs for every NetworkView found in the children, and then calls Network.Destroy. The null skip has to stay ahead of the GetComponent call, because some targets may already have been destroyed. targetObjects.Clear() still runs after the loop.

The main risk is that the enum values are not 1 and 15. In that case the tutorial would wait on the wrong keys. A test should assert that (int)InputKey.A is 1 and (int)InputKey.RightButton is 15. It should also check that, with default bindings, the first step advances on either key and the second step advances only on the attack key. A cleanup test with a mix of null and live networked targets should confirm that every live target is destroyed and the list ends up empty.